Clicking SaveDataButt with an empty Code box currently pops up a "Please enter a Code for the datasheet" message box and aborts the save. That prompt is to be dropped so the save handler runs without it. The cancel-edit test should go back to covering only the cancel-edit behaviour.

Right now SaveDataButt_Click starts by checking whether CodeText.Text is empty. If it is, it shows the "Please enter a Code for the datasheet" message and exits. I'm taking that guard out, so the handler goes straight to building the datafile path from dataloc, "Data/" and the code, then creating the Data directory. With a blank code the path ends at the folder itself. What the later save steps do with that path still needs a look, and I shouldn't assume it is harmless.

The test that clicks Exitdata after typing "Z80A" also tacks on a blank-code scenario. It answers "OK", clicks AddNewData, SaveDataButt and CancelDataButt, then asserts the message text and that the Data folder is empty. That part tests the guard, so it goes. What remains should pin down only the cancel-edit outcome: the database still holds Z80, the box shows Z80, the grid has one row, and no 6502.jpg exists under Data. That last check is narrower than requiring an empty folder.